Filtering projects by a name that contains "&" through /Projects/get_all does not behave as one value on the backend, so the filter is probably split at the ampersand and gives wrong results. Such names should match exactly, and a test should pin that down.

The test for organisation jobs covers project insert, update, delete and get_all, but only with plain names, so nothing checks how the name filter travels from the query string to the backend. If the controller rebuilds the backend query by joining raw values, an unescaped "&" inside the name ends the parameter early and the rest becomes a stray key. I still need to look at how get_all forwards its name parameter and make sure it is escaped as a single value. The test should not just check for a missing parameter.

In the test I insert a project named "Apollo & Co" next to the existing "Apollo 11". Then I call get_all with that name escaped through Uri.EscapeDataString and assert that only "Apollo & Co" comes back. If the filter were cut at the ampersand, the list would be wrong, so this check catches the split.